Two tests in the rescue editor test class each define their own inline lambda for finding the editor control bound to a given template field key. The lookup walks every control under the editor and matches on its TemplateControlExtension tag and field definition key. The logic is the same in both places and long enough to clutter the test bodies. Please factor this lookup into one shared place in the test class so the tests read more simply and any future change to how field controls are located only has to be made once. Test behaviour should not change.

Right now the first test builds a local Func<string, Control> named field. It calls WizardTests.All(editor) and takes the first control whose Tag is a TemplateControlExtension with a FieldDefinition.Key equal to the requested key. The test then uses it to set PatientName, PatientAge, PatientGender, IncidentLocation and BystanderCPR. The age-clamping test repeats the same predicate inside a Func<NumericUpDown> with the key "PatientAge" hard-coded. Two copies of the same predicate will drift apart if either one is edited.

I'll add a private static helper, Field(Control editor, string key), to the test class, with a short summary comment. Its body is exactly the existing First(...) query over WizardTests.All(editor). It takes the editor as a parameter instead of capturing it, which lets any test use it. A static method fits better than keeping lambdas, because neither lambda needs any closure state beyond the editor. In the first test the field lambda goes away and each call becomes Field(editor, "..."), with the same casts to NumericUpDown and ComboBox.

In the age test I'll keep the age Func, since it is called again after each Save. The control may be rebuilt, so it is probably safest to look it up fresh each time. Its body becomes a cast of Field(editor, "PatientAge"). The semantics stay the same: First still throws if no control matches, so a missing field still fails the test loudly. Nothing outside this class changes. No new test is needed, because the existing assertions on the saved values and on age().Maximum already cover the lookup through both call sites.